Copying or exporting the tariff items of a subgroup gives wrong results when an item's taxes are not exactly one. An item with several taxes comes back once per tax, so it is copied several times and each copy keeps only one of its taxes. An item with no tax is left out entirely. Each item in the subgroup should appear exactly once, whether it has zero, one or several taxes. Its copy should carry over every tax the original has, so copied tariffs match their source.

The read query builds the export list by inner-joining ges_tarifarios_items to ges_tarifarios_impuestos and then to par_impuestos, and takes pi.Id as Impuesto and pi.Porcentaje as Valor. Because of that join, the result has one row per item–tax pair, not one row per item. The copy step then loops over those rows. For each row it inserts a new item, reads its id from LastInsertedId, and inserts a single ges_tarifarios_impuestos row using @relImpuesto taken from that row's Impuesto. So an item with two taxes becomes two new items with one tax each. An item with no tax rows never reaches the loop, because the inner join drops it.

I want the read to return exactly one row per item. I'll drop the two tax joins from the FROM clause and compute Impuesto and Valor with correlated subqueries on gti.Id, each ordered by pi.Id with LIMIT 1. That keeps the column names and row shape the rest of the code already reads, so the mapping code stays as it is. GROUP BY or GROUP_CONCAT would also collapse the rows, but they would change the column types or need aggregates on every other selected column. The subqueries are a smaller disturbance. The cost is that Impuesto and Valor become NULL for items without taxes. Whatever reads those columns into itemsExportacion probably assumes a value today, so I still need to check that it handles DBNull.

Since a row no longer stands for a single tax, the tax copy can't rely on itemsExportacion.Impuesto. Instead it will be an INSERT ... SELECT that copies every ParImpuestoId linked to the source item, found through @oldItem = itemsExportacion.Id, and links them to the new @relItem. I keep the join to par_impuestos so that, like the old read, only taxes that still exist there are copied. For an item with no taxes the SELECT returns nothing and no tax rows are inserted, which is what I want. The existing comment still holds: lastInsertedId is captured before this statement runs, and the INSERT ... SELECT may insert several rows or none.

A test should use a subgroup with three active items: one with two taxes, one with one tax, and one with none. It should check that the read returns three rows. The multi-tax item should report its lowest tax id and that tax's percentage. The copy should create three new items carrying two, one and zero tax links respectively, matching their sources. It should also confirm that items with Estado other than 1 are still excluded.